When a header row is turned into a DataTable's columns, the duplicate-name check gives a suffix to a name that merely appears inside an earlier name, such as "a" after "ab". It also misses a name that differs only in case. DataTable treats such names as equal, so the import fails. Only real duplicates, in any case, should get a suffix.

Today the loop over the split header row (sl from StringOper.StrToList on tmpRow) keeps a StringBuilder of every name added so far, each followed by "-". It calls IndexOf on that text to decide whether colStr is a duplicate. That is a substring test, so "a" after "ab" is wrongly renamed "a_1". Names differing only in case pass the test, but DataTable column names compare without regard to case, so Columns.Add probably throws a duplicate-column error. The test is also case-sensitive, so it can miss in other ways too.

The table already knows its columns, so I'll ask retDataTable.Columns.Contains(colStr). That lookup matches whole names and ignores case, the same way Add does. The StringBuilder can then go. The suffix stays "_" plus the column index. A suffixed name can still collide with an earlier real header such as "a_2", and I'm leaving that as it is. The Excel import does the same check, so I'm changing it the same way. Tests should cover "ab,a", which keeps "a", and "a,A", which gives "A_1".